The tutorial throws errors every frame once the enemy tutorial formation is destroyed, or once the captain is gone from it. The per-frame check for whether the first captain has been killed should run quietly in those cases instead of erroring, so the tutorial keeps working.

Right now the block that sets m_bFirstCaptainKilled runs every frame whatever the stage, and it goes straight to m_cEnemyTutorialFormation.transform without checking the formation. Once that object is destroyed, Unity's null semantics make the access throw. The inner test is wrong as well: comparing GetChild(1).GetChild(0) to null does nothing useful, because GetChild with an index out of range throws rather than returning null. So when the captain object is removed, the check itself blows up.

I'll add a null test on m_cEnemyTutorialFormation to the outer condition and replace the inner check with childCount > 0 on the second child. Wrapping the block in try/catch would hide real errors, so explicit guards are better. One edge case is left: GetChild(1) still assumes the formation has at least two children, and that probably needs a look. The step guarded by index 3 still relies on the flag being set before the formation goes away. A test should destroy the formation and also remove the captain, and confirm that no exception is thrown and the flag still gets set when the captain's health reaches zero.